The equipment helper is hard to read and maintain. Its locals carry meaningless names like num, num2, text4 and array3, and the arithmetic is cluttered with casts that add nothing. This makes the stat scaling, material budget, research cost and price formulas hard to follow and easy to break when tuning balance. I want the code to read clearly, with names that say what each value is and no needless casts. Every computed value (stats, materials, costs, load times, prices, sell times and ids) must stay exactly the same as today.

The helper has three jobs. It computes a level-scaled prop value times a factor. It builds quality variants from ids like "base-2", raising stats by at least n or by 1.15^n (defences by 1.05^n), tripling the price per step and adding 10% sell time per step. It loads rows and derives material shares, research and production costs, prices and condition lists. The logic is fine. The problem is that nearly every local is called num, numN, textN or arrayN, and the same text4 is reused across three loops for different columns. So reading the formulas means tracking which number is the budget, the weight total, the share or the tier.

My plan is a rename that keeps behaviour. The factor string and value become strFactor and factor. The dash suffix becomes quality. The material budget, the weight column, its parsed dictionary and its total become resBudget, strWeights, dictWeights and weightTotal. Each material's portion becomes share, and the research step becomes tier. The split condition, word and skill columns get names after those columns, with entry as their loop element. The summed material cost becomes materialPrice. Loop keys become material, resId, storeType or id. Reusing entry, material and resId in sibling loops is legal in C# because each loop has its own scope. I still need to check that no enclosing scope in the loading method already declares tier, share, entry or any of the other new names, since the compiler rejects that kind of shadowing.

I'm also removing casts whose only effect the compiler already applies implicitly. In expressions like the GetRealValue result times rate, levelReal times 10f, or (tier - 1) times 0.1f, the int operand is widened to float because the other operand is float, so dropping the explicit (float) changes nothing. The same holds for the (double) casts into Math.Pow and onto the stats, because int widens to double. Mathf.Pow takes floats, so inventLoad still converts the same way. Mathf.Max(1, levelReal / 10) now resolves to the int overload and then widens when multiplied by a float, which gives the same value. The integer division inside it stays, so the factor is still 1 below level 20.

One cast has to stay. In the share calculation the weight must still be cast to float before dividing by weightTotal. Without it the division would be integer and most shares would truncate to 0. Keeping that cast also keeps the current all-zero case: 0f/0 gives NaN, and the share > 0 test rejects it. I'm leaving the truncation points, the order of operations, the caps of levelReal*1800 and levelReal*90, and the produceLoad grouping where the int cast applies before the level factor multiplies.

A broader cleanup, such as extracting a helper for the six nearly identical stat-scaling lines or the three split-and-trim loops, would be tempting. But it mixes structure changes into what should be a reviewable no-op. Renaming in place means each formula can be compared term by term against its old form.

For tests, I want to pin the values the comments already state. Quality 2 on atkp 10 should give 13, and quality 1 on defp 10 should give 11. levelNeed 5 at rate 1 should give a budget of 35, weights 1|1|0|0|0|0 should give 17 each, and research needs should be 3x. levelNeed 12 should give tier 3, cost factor 27 and inventRate 0.8. Beyond those, a snapshot of every loaded item's computed fields from before and after the change should match exactly. That also covers the price, produceLoad and sellTime paths, where a misplaced implicit conversion would show up first.